Custom units assembled in the editor cannot be rebuilt from their saved unit docs. Each doc names its main frame by warehouse id, but the part warehouse refuses main-frame ids as invalid, so the root part of a custom unit can never be fetched. The warehouse also treats a part whose sub is MainFrame as "sub not set", so a real main frame is indistinguishable from an unset one. Main frames should behave like any other part sub: stored, looked up by id and saved. Only a genuinely unset or invalid sub should be rejected.

Today PartWarehouseData uses PartSub.MainFrame for two things. It is the default sub value, so AddPart re-derives the sub from the name whenever it sees MainFrame. It is also the lower bound in Get, which rejects part_sub <= MainFrame. The comments disagree about whether index 0 of subParts holds MainFrame and is saved, or whether ids below 200000 are invalid. In practice a main frame id is refused by Get. A custom unit's Root element holds a main frame id, so loading a custom unit to show it depends on Get accepting that id. As long as MainFrame doubles as the unset marker, that cannot work.

I will rely on the enum getting a separate _Error value at 0 ahead of MainFrame, which probably moves MainFrame to 1. Index 0 of subParts then belongs to _Error and is never loaded or saved. Get rejects only part_sub < MainFrame, which now means ids below 100000, plus anything past Guard. AddPart treats _Error, not MainFrame, as the unset sub. I could have kept MainFrame at 0 and special-cased Get for it, but then AddPart still could not tell a deliberately set main frame from an unset one. A dedicated sentinel removes that ambiguity. I also switch the custom-unit loop in this file to VSWorldData.customUnit, because the other callers now go through that accessor.

Two things need a look. First, whether any saved part data stores sub as a raw integer, since shifting the enum would change what old values mean. Second, whether other code indexes subParts from 0 or compares against MainFrame as the first valid sub. A test should cover four cases. Get with a main-frame-range id returns the part. Get with an id below 100000 logs an error and returns null. AddPart with an unset sub takes the sub from the name. AddPart with an explicit MainFrame sub keeps it.